Several identifiers in the splash screen and elsewhere in the code are misspelled, for example the InitScreen animation-length constants spelled "Lenght". These typos make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

InitScreen has two public constants, comeInAnimLenght and goOutAnimLenght. Start passes the first to LoadLevelAfter, and the coroutine passes the second to Destroy with an extra 0.1 seconds. The misspelling makes both names awkward to grep for. I rename them to the correct spelling and update every use inside the class. The values (1 and 0.5) stay the same, and so do the timing expressions, so nothing changes at runtime.

The constants are public, so code outside the class could reference them. I still need to search the project for the old names before renaming. I am not adding aliases, because the typo exists only in the code. The same sweep covers other private names elsewhere, such as startMashine, StarScrolling and defaulColumnWidth, and the parameter popop of the public Initialize method. Serialized fields are the risk: renaming sampleStartMashine would drop its inspector reference, so I leave that one alone. The only check needed is that the project still compiles and the splash still plays, loads the next scene, and then exits.